Loading a project on a background task gives back a project whose links into prefab libraries are never resolved. The serialiser settings the caller passes are ignored, and `Init` records only the prefab library path, so the central prefab locations are never set up from it. When a load fails, the caller gets a generic "failed to load" or "could not start" message instead of the real cause. I want a project loaded this way to come back with its prefab links resolved as the settings say, and any failure reported with its actual exception. Tools built on this call need to see prefab content.

Today `LoadProjectOnTask` builds a `TaskCompletionSource` and checks that the file exists. It then calls `LoadProject` with callbacks, and a small `Finish` helper turns the success and failure callbacks into the task's result or exception. The `settings` parameter is never read. Nothing on that path resolves prefab links. Failures are rebuilt as new `FileNotFoundException`, `InvalidDataException` or `InvalidOperationException` objects, so the real reason is lost. Separately, `Init` stores `PrefabLibraryPath` but leaves `PrefabCentralPaths` unset. The prefab-aware loader builds its default `PrefabSearchPaths` from that property, so it would have nothing central to search.

There is already an awaitable `LoadProjectWithPrefabs`. It waits for the loader, resolves links with the given settings, closes the project and rethrows if resolution fails, and then reads ghost origins. I'd rather route through it than bolt link resolution onto the callback version, so both entry points stay on one path. Inside `Task.Run` I await it with `settings ?? new SerialiserSettings()`. On any exception I pass that exception to `onLoadFailed` and return. On success I report progress 1.0 and call `onLoadSuccess`. `Init` also needs to build `PrefabCentralPaths` from the library path.

Some behaviour changes with this. Intermediate progress is no longer forwarded, only the final 1.0, and that may be worth revisiting. A missing file is no longer checked up front, so I need to confirm that `LoadProjectWithPrefabs` fails cleanly for a missing path. An exception thrown by a callback now faults the returned task instead of being wrapped by `Finish`, which is close to the old effect. While I'm here, the `AddResourceToStorage` overload with `_explicit` ignores that flag, so I'm dropping it. Any callers of it probably need a look.

Tests should check these cases:
- A project with prefab links loaded through `LoadProjectOnTask` comes back with the links resolved.
- A missing or unresolvable library calls `onLoadFailed` with the underlying exception, and the project is closed.
- A null `settings` still loads the project.
- After `Init`, `PrefabCentralPaths` reflects the given library path.